Some local variables in the chunked byte buffer class have names that say nothing about what they hold. The copy-out routine counts down in a variable called `t`. The two write routines store the free space left in the current chunk in a variable called `index`, which reads like a position, not a length. This makes the boundary-crossing logic hard to review. The variables should get names that describe their meaning, and the behaviour must stay exactly the same.

In the copy routine, inside the lock, `count` is clamped to `bytesCount`. The code then walks the queued chunks, copying a full `bufferSize` from each while the leftover exceeds it, then copies the tail and breaks. Any remainder is finally taken from the current `buffer`, up to `offset`. The counter that tracks the bytes still to copy is `t`. In the two write paths, the branch commented as crossing a buffer boundary computes `bufferSize - offset`, which is the free space left in the current chunk. It stores that in `index`, fills that much, enqueues the chunk, resets `offset` and carries on with `count - index`. Because a nearby `startIndex` or `offset` really is a position, calling a length `index` invites off-by-one misreadings.

I'm renaming `t` to `remaining` and `index` to `room` in both write overloads. The one using `FastCopy` with `startIndex` and the one using `CopyTo` with `offset` share the same logic, so they should use the same word. Other options are extracting a helper or merging the two write paths. Both would change structure in code that takes locks and touches the pool, and that goes beyond a readability fix. A straight rename keeps every comparison, the early `break`, the `Math.Min(remaining, this.offset)` bound and the `count - room` arithmetic exactly as they are.

These are locals only, so no public surface or other caller is affected. I still need to check that no field or parameter in these methods is already called `remaining` or `room`, which would shadow or clash with it. Existing tests should pass unchanged. Useful cases to confirm are a write that exactly fills a chunk, a write that spans several chunks, and a copy whose count ends mid-chunk or reaches into the partially filled current buffer.